The tip-creation method on GamePopOutTips is misspelled as "CreatTip". Every caller has to repeat the typo, so the API reads badly and is easy to mistype. It should be spelled correctly, and every caller, including RoleButtonCtr and the tests, should use the corrected name.

In RoleButtonCtr, the locked button's click listener calls GamePopOutTips.Instance.CreatTip(8) after playing the invalid-operate sound. It then shakes the button. The gold check calls CreatTip(1) when the profile's gold is below the cost. The misspelling is in the method name on GamePopOutTips, so fixing it there breaks every call site. Callers pass an int id, an enum cast, or a Chinese string, so there are probably int and string overloads to rename together. I could keep an obsolete forwarding alias, but the callers all live in this project, so a clean rename is simpler and leaves no second name behind.

The rename touches many files: the store and package buy paths, the ad manager, the skill and spell tips, BuyHpPanelCtr (which uses the return value), ClickShake, and others. The arguments and behaviour must stay exactly the same. TipsTests also needs updating, and it should still show that tip 9 and the SpellsSkillLocked tip (12) come out localized for each language id.